When a submenu such as Settings is open, pressing Escape (or Q) is supposed to just close it and go back to the main menu. Instead, the same key press also quits the game. Quitting should only happen when Escape or Q is pressed while the main menu was already showing.

In Update, the quit check looks at whether CurrentMenu is "main" when Escape or Q goes down. If so, it saves profiles and calls Application.Quit. Submenu closing probably runs on the same key press earlier in the frame, or from code that sets CurrentMenu back to "main" before this check. By the time the check runs, the menu already reads "main", so one key press both closes the submenu and quits. I could move the quit check above the close handling, or have the close handling consume the key. Instead, I'll remember which menu was active at the end of the previous frame and require both that and CurrentMenu to be "main". That works no matter which code path changed the menu.

The remembered value starts as "main", so Escape on the very first frame still quits. It is updated after the quit block. I still need to check whether any early return earlier in Update skips that update and leaves it stale. A test should open Settings, wait, and press Escape. It should then assert that no quit was requested and that CurrentMenu is "main". After another wait, a second Escape should quit.